Building the audit trail for a payee information update fails when the second address line is null, on either the old or the new record. Saving a payee who has no address line 2, or clearing it, should log the change normally instead of throwing.

The audit builder compares old and new payee fields and adds an Audit entry for each one that differs. For "address_2" it calls mAddress2.ToString() on both records. If either value is null, as when a payee never had a second address line or is having it cleared, that call throws a NullReferenceException, and the whole audit pass fails. A comment further down says the middle name is the only field that tolerates null, because it goes through Convert.ToString. That helper returns null for a null string instead of throwing.

I'll use Convert.ToString on both the old and new values for address_2, matching the middle-name handling, so null logs as null instead of throwing. Once address_2 is covered, "only the middle name" is no longer true, so I'll reword that comment to say the middle name "also" tolerates null. Other fields still call .ToString() and probably need a separate look. A test should cover null to value, value to null, and value to value for address_2, and check the logged old and new strings.